The Bluetooth helper methods in BluStack carry needless noise. Version and sub-version lookups wrap constant strings and numbers in String.Format("{0}", …). GetDeviceType copies the class-of-device array before reading two bytes from it. The friendly-name helper stores its result in a local only to return it. The HCI version parameter is misspelled as HCIVersio. None of this changes behaviour, but it makes the helpers harder to read and review, and it allocates for no reason. I want these helpers simplified while returning exactly the same strings for the same inputs.

These are small static helpers that turn raw Bluetooth bytes into display strings. Several of them return results through String.Format("{0}", x): the manufacturer lookup, GetHCIVersion, GetLMPVersion, GetHCISubVersion and GetLMPSubVersion. For a string argument that formatting just gives the same string back. For the int that Convert.ToInt32 returns, it gives what int.ToString() gives. So I can return the literal or the conditional expression directly, and use .ToString() on the int, and the output does not change.

GetDeviceType makes CoDCopy with Array.Copy and then only reads from it. It reads index 1 masked with 0x1F for Major, and index 0 for Minor, and reads index 0 again later when Minor is reset before the second switch. Minor is a local byte that gets shifted and masked, so the caller's array is never written. That means the copy protects nothing, and I can read ClassOfDevice directly in both places. The copy also had a small side effect: reading ClassOfDevice.Length would throw on a null argument, and the indexing would throw on a short array. Reading ClassOfDevice directly still throws in both of those cases, the null case at the index instead of at the Length read, so callers see the same kind of failure.

In the friendly-name helper, the local `name` only feeds the return, so I return the Encoding.UTF8.GetString call directly. The loop that works out cmpLength stays as it is. Renaming the parameter HCIVersio to HCIVersion fixes a misspelling. In C# the parameter name is part of the surface for named arguments, so I should check whether anything calls GetHCIVersion with HCIVersio: as a named argument. Most likely nothing does, since positional calls are the norm.

I considered going further, for example folding the duplicated version switches into one table, or replacing the hex-string round trip in the sub-version methods with a shift. That would be a real logic change and is harder to verify. I'm keeping this pass to mechanical simplifications that are clearly equivalent, so every return value stays the same.

Tests should pin that equivalence down. GetHCIVersion and GetLMPVersion should return "1.0B", "1.1", "1.2" and "2.0" for 0 through 3, and "Unknown" for anything else. The sub-version methods should return the little-endian 16-bit value as plain decimal text; for example, bytes {0x34, 0x12} give "4660". The manufacturer lookup should return "Unknown" when the identifier is at or beyond CompIdentifiers.Length. GetDeviceType should leave its input array unmodified and give the same descriptions as before for a few known class-of-device values.